Screens in Stock_Total.List still report unexpected exceptions with the old ErrorTypes.Unhandled code. Other screens are moving to the shared screen-level unhandled-error code, so this list screen's unhandled failures should be reported under that same code, keeping error classification consistent across screens.

In this file two handlers catch a typed exception first and forward its ErrorType, message, parameter text and user message to SetAbortAndClose. A general Catch ex As Exception follows and passes ErrorTypes.Unhandled with the message and stack trace. The Finally blocks then act on IsAbortAndClose. The companion Stock_Total.List file, the ContactLog_Client.Editor and the Job_CostSummary.List screens are switching their generic catch to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. Leaving this file on ErrorTypes.Unhandled would make its unhandled failures look different from everyone else's.

I am changing only the first argument in the two generic catches. The typed-exception branch, with its CType to Int32, stays as it is, and so do the message, the stack trace and the Finally handling. I will write the fully qualified enum name, as the other files do, instead of adding an Imports line. That avoids a clash with any leftover ErrorTypes name. I still need to check that ScreenUnhandledError converts to the parameter type SetAbortAndClose expects. If practical, a test should force a plain exception in each handler and check that the recorded error type is ScreenUnhandledError and that IsAbortAndClose ends up set.